The Asan 6 to Asan 7 converter no longer builds against the restructured data layer. The accounting database model has moved out of the `DataBase` project into its own data-context library. The converter form still declares its cached customers, visitors, products, banks, cheques, refers and codings with the old entity types, so those declarations don't match what the Asan 7 context now returns. The form should compile against the relocated model and behave exactly as before. That means loading the same lists, preselecting the same parent codings on open, and inserting the same records.

The form holds working lists for the target database: customer types, refers, products, customers, visitors, all banks, own banks and cheques. All of them are typed with entity classes from the `DataBase` namespace. In the constructor it reads three fixed codings from `ClassDataBaseAsan7.asan_dbAsan7.Codings`: 1040400001, 6010100001 and 80401. For each one it finds the matching `csCoding` by ID in the tree's ItemsSource and sets the selection and caption on `ucParentAccount`, `ucParentAccount986` and `ucParentAccount990`.

The LINQ to SQL model now lives in its own namespace, `AccountingDataContext`. Its `AccountingDataContextDataContext` exposes one `Table` property per mapped table. The entities behind `asan_dbAsan7` are probably these relocated classes now. If so, a local typed as `DataBase.Coding` can no longer receive the result of `Codings.FirstOrDefault()`. The same goes for a `List<DataBase.Customer>` that is filled from the context. The fix is mechanical: every entity type reference in this form moves to the `AccountingDataContext` equivalent. The same rename applies to the partial-class files of the converter that share these fields, for example the customer-code gap scan, the bank coding lookup under 10102, and the document-building code with its `BankOperation`, `RecivePayment` and `Check` lists.

I'm writing the full `AccountingDataContext.X` name rather than adding a `using` for the new namespace. The files still need `using DataBase;`, because `ClassDataBaseAsan7` stays in that namespace and is reached as `DataBase.ClassDataBaseAsan7` in places. If `DataBase` still declares any same-named types, importing both namespaces would make bare names like `Customer` or `Check` ambiguous. Full qualification avoids that. It also keeps the existing style, which already qualified everything as `DataBase.X`. A namespace alias would work too, but it would differ from the surrounding files for no real gain.

Nothing about behaviour changes. The coding numbers, the ID matching against the `csCoding` list and the caption text stay as they are. Only the declared types move. One thing I still need to check is that the context instance behind `asan_dbAsan7` is built from the new model and not the old one. Otherwise the typed locals would compile but point at a different set of mapped classes. I also need to check that every table the converter touches exists in the new model: `Cashes`, `AccountingDocuments`, `AllBanks`, `Codings` and the rest.

Beyond this form, the other converter files need the same treatment. That includes the `new AccountingDataContext.AllBank()` used for `InsertOnSubmit`, the `Table<Coding>` local for bank codings, and the `Cash` and `AccountingDocument` lookups that seed the single cash box and the running document ID. One of those files also imports `SmsGhasedak`. That import is probably no longer referenced by the converter project after this reshuffle, so it should be dropped. I'll grep the rest of the project for any remaining `DataBase.` entity references, which would otherwise surface as compile errors.

A test should pin down the following. The project builds. Opening the form on a populated Asan 7 database selects the same three parent codings and shows captions of the coding title plus a space plus the coding number. A conversion run still inserts missing `AllBank` rows. It also still continues document IDs from the existing maximum, or starts at 1 on an empty table.